When a case's first plaintiff or first defendant is changed, the case style derived from those parties does not announce that it changed. Screens bound to the style therefore keep showing the old text until the case is refreshed. The style should update as soon as either party changes.

The class already exposes a MyCaseStyleChanged event, and presumably the style is built from the first plaintiff and first defendant. It also raises FirstPlaintiffIDChanged and FirstDefendantIDChanged, but nothing connects those to MyCaseStyleChanged. Listeners on the style are never told when its inputs move. I still need to check whether anything already raises MyCaseStyleChanged elsewhere, for example from the property setters, so it doesn't fire twice.

I'll add one private handler in this class with a Handles clause for Me.FirstPlaintiffIDChanged and Me.FirstDefendantIDChanged, and have it raise MyCaseStyleChanged with Me and EventArgs.Empty. Using Handles Me keeps the dependency in one declarative place. The other option is to edit each setter, which spreads the same rule across two spots. The class needs no WithEvents declaration for Handles Me to compile, since it raises its own events. A test should change each ID, confirm MyCaseStyleChanged fires exactly once per change, and confirm it does not fire for unrelated property changes.